The collision handlers in Pot swap a monster for a moving prefab and send it to the pot point. In doing so they keep the spawned object in a local named `ty`, which says nothing about what it holds. The spawn call in `onMoveToPoint` also carries a type argument that the argument already implies. This is part of a wider readability pass that is giving throwaway names real meaning across the game scripts. Rename the local so the intent reads plainly and drop the redundant generic. Behaviour must not change at all.

Each branch of the collision handling in Pot turns off physics on the colliding monster and disables the collider on its "monsterAC" child. It then instantiates a `_move` prefab from Resources at the monster's position and rotation. In the first handler that prefab depends on `tag`: Ball54, Ball59 or Ball60. The second handler always uses Ball53. The result sits in a local called `ty`. The first handler guards on it, so the original is destroyed and `onMoveToPoint` is called only if a prefab actually loaded. The second handler does both unconditionally. The name `ty` is meaningless, and a reader has to trace it to learn it is the replacement monster.

The fix is a pure rename to `monster`, applied in both handlers, covering the declaration, each assignment, the null check and the call into `onMoveToPoint`. I considered folding the three tag branches into a lookup of path and scale. I'm not doing that here, because it would change structure and would risk the ordering the existing comment about `scaleSet` warns about. `scaleSet` is a shared field that `onMoveToPoint` reads, so each branch has to set it before that call. A rename keeps every `scaleSet.Set` exactly where it is.

In `onMoveToPoint`, `Instantiate<GameObject>(monsterPoint, ...)` can become plain `Instantiate(monsterPoint, ...)`. Assuming `monsterPoint` is declared as a GameObject, the generic overload is inferred and the returned type is unchanged. So `SetActive` and the timed `Destroy` still work on `_monsterPoint`. I should confirm the field's declared type before relying on that inference. The `as GameObject` casts on the Resources.Load spawns stay, because those calls take an Object and need the cast. Other scripts in the same pass get similar treatment, such as clearer local names in the map-move script. I'll check that no other code in Pot refers to `ty`; as a local it shouldn't.

No behaviour should move, so a test only needs to show things stay the same. A monster hitting the pot with each tag spawns the matching prefab, and the original is destroyed only when the load succeeds. The effect at `monsterPoint` appears and is cleaned up after 1.0 seconds, and the scale applied matches the per-tag values. A compile plus a quick play of each tag path is the practical check.